When a lookup finds no record, MsgError carries the query's own error text, which is often empty, so callers see no explanation. Repeated Listar calls on one instance also pile up rows in ColsList. Each listing should replace the earlier rows, and an empty result should report a clear message.

Today, when the query succeeds but returns no rows, the class logs "No se encontró el registro" through Save_Msg. It then copies sqlComm.MSG_Error into MsgError. Since the command itself succeeded, that text may well be empty, and the caller gets false with nothing to show. I'll set MsgError to a fixed "No hay datos por mostrar" in that branch. I am not passing the error text through, because in this branch there is no error, only an empty result. Real query failures still take their own path.

ColsList grows because Record_Load_List only appends, and nothing resets ColsList before a load. The reset belongs at the top of Record_Load_List, which every list method already goes through. That way no caller has to clear the list by hand. Sibling classes follow the same pattern, so they need the same two fixes, and the tests that call ColsList.Clear() between Listar calls can drop it. A test should call Listar twice on one instance and check that the count matches only the second result. It should also check that an empty lookup returns false with the new message.